The networking tests check what the client sent by reading the fake server's record of received requests. I want them to check only what the client itself sees, such as replies and the battle frame log. That way the tests exercise the real round trip and don't rely on the test server's bookkeeping.

In the battle test, after the battle resumes I currently assert that `net.server.received` holds exactly one `SendFrameDataReq` with `uniqueKey` "b1" and `Param3` equal to 6. That checks the command left the client once, but only from the server's side. It says nothing about whether the command came back in a frame and reached the Lua side. The socket and HTTP tests are moving the same way: they now assert on the role name echoed in `LoginDataGetRsp` rather than on `received`. So that record is probably on its way out of the fake server, and I don't want to keep this one test tied to it.

The test already pulls `Log()`, splits it on ';' and checks that frame numbers are consecutive. I'll assert that the text "2,1,4,5,6" occurs exactly once in it, using `Regex.Matches` with `Assert.Single`. That needs the `System.Text.RegularExpressions` import. The string is probably how the log renders that command once it is applied in a frame. Requiring a single match pins down that the command is neither dropped nor applied twice across the pause and resume. One thing to check: a plain substring could also match inside a longer entry such as "12,1,4,5,6", so the log format needs a look to make sure that can't happen.